When a device description containing CoE init commands is saved and reopened, each command's Index value gains another "#x" prefix, so after several round trips it reads "#x#x1C12" and is wrong. Indices should survive any number of save/load cycles unchanged.

The writer builds each InitCmd element and sets Index to "#x" plus cmd.index, which means cmd.index is expected to hold only the bare hex digits. GetCoeInitCmdList, which reads InitCmd elements back, takes current.Element("Index").Value as it stands, prefix included. The loaded index therefore already carries "#x", and the next save adds another. The existing comment even notes that the prefix piles up over a round trip. I could have the writer skip the prefix when the value already starts with it, but the in-memory value would still be inconsistent depending on where it came from. Making the reader strip "#x" keeps cmd.index bare everywhere, and the comment should then say the reader strips it.

Replace removes every "#x", not only a leading one. That is harmless for hex indices, and it also cleans up files that have already picked up several prefixes. Whether anything else reads cmd.index and expects the prefix still needs a look. A test should save a command with a bare index, load it back, and assert that the index is unchanged and the file holds exactly one "#x". It should also load an index written as "#x#x1C12" and expect "1C12".